The logistics tests create their party ledgers with their own inline helper, and the accounts tests have a separate copy that does the same job. These copies drift apart in group choice and code generation. Each test suite should get a party ledger from the one shared test helper, so ledger setup is consistent and is maintained in one place.

Right now the logistics tests' LedgerAsync works through the DbContext directly. It builds an AccLedger with a random "L"-prefixed code, sets UserCreated, takes whatever AccGroupId comes back first from AccGroups, and saves. The accounts tests carry a near-copy that asks callers for a code and looks up group "A01001". A shared InventoryTestData.LedgerAsync(factory, branchId) is already meant to serve both, so I'm pointing the logistics helper at it and keeping the LedgerAsync(long branchId) signature. That way the call sites stay as they are. After that the AccLedger entity isn't used here, so the Accounts entities using can go.

I'm keeping the thin private wrapper so the tests don't change. The shared helper has to produce unique codes itself, because several tests in one fixture make ledgers. The accounts tests also stop passing fixed codes. I still need to check whether the shared helper's group and UserCreated values satisfy whatever the logistics jobs check on a ledger. The existing logistics tests are the check here: they should pass unchanged with the shared helper.